Some tests deliberately create units from outside the simulation, which the sync check reports as a desync. Today they hide this by saving and restoring the engine's last error text. Instead, the test should state plainly that a desync is expected, so the assertion is explicit.

This test starts a 12-planet lattice game and steps the sim once. It then places attackers at the player's homeworld from outside the simulation. It captures Engine_Universal.LastErrorText at the start and writes it back at the end. The comment already says units made outside the sim show as a desync. Restoring the error text only papers over that: it stops the error from leaking into later tests, but it never checks that the desync happened at all. The same save-and-restore pattern sits in several test files, so this is probably a shared cleanup.

I'll drop the saved string and end with Assert.True on World_AIW2.Instance.DesyncDetected. That turns the comment into something the test pins down. If the error text still needs clearing between tests, the shared test setup probably has to handle it; that still needs a look. The existing check that every attacker ends up on the home planet stays as it is.